In SetVisibleComponents, the local variables have vague names, `temp` and `got`, which hide what they hold. Rename them so the method reads clearly. Keep the behaviour exactly the same, since callers rely on the returned list to restore visibility later.

SetVisibleComponents walks game.Components by index. Each entry that is a DrawableGameComponent gets added to a list and has its Visible set to the given value, and the method returns that list. The names `temp` and `got` tell a reader nothing. The existing comment already explains that the list lets the caller restore visibility, so the list variable should say it holds drawables and the loop variable should say it is a component. I'm renaming them to `drawables` and `component`. I'm leaving `d` as it is because its scope is tiny and the cast right next to it makes its meaning obvious.

This is purely a rename of locals. The loop bounds, the type check, the order of adding and setting Visible, and the return value all stay the same, so no caller needs to change. I could also restructure the loop with a pattern match or foreach, but I'm keeping that out of this change so it stays a no-op. Existing behaviour tests should keep passing: only drawable components are toggled, they come back in order, and non-drawable components are left untouched.